The shop pricing class does not compile, which blocks the build of the gameplay model. Several spots in it no longer match the types they use: the logger setup, the instant dragon ability boost price, and the gems price rounding. I want the class building again with pricing unchanged. Remaining time up to the free boost allowance should still cost nothing, and beyond that the gold price should be charged only on the time past the allowance. Once rounded, the gem price should still be returned.

Four spots break the build. The static logger calls MethodBase.GetCurrentMethod() without qualification, and the name probably does not resolve here, so I spell out System.Reflection.MethodBase. GetInstantDragonAbilityBoostPrice takes a Dragon.Data.Ability, and that name no longer resolves cleanly from this namespace. I qualify it fully as Assets.Model.Base.Gameplay.Dragon.Data.Ability. I still need to check that every caller passes that type.

The larger issue is the free-time logic. leftTime is a TimeSpan, but FreeBoostMinutes is used as a plain count of minutes. Both the comparison leftTime <= FreeBoostMinutes and the subtraction leftTime - FreeBoostMinutes mix the two types. I could turn the constant into a TimeSpan, but other code probably reads it as minutes, so I convert at this point instead. The check becomes leftTime.TotalMinutes <= FreeBoostMinutes, and the billable time becomes leftTime minus TimeSpan.FromMinutes(FreeBoostMinutes). The boundary keeps its meaning: exactly the allowance is still free. Time already past the finish gives a negative leftTime, which also lands in the free branch. The null finish-time warning path stays as it is.

Last, the gems price ends with return res.Round(). Round probably changes the Resources in place and returns nothing, so I call it first and then return res.

A test should cover the boost price at exactly the allowance, which should be zero, and at one minute over. It should check that the hours fed to CalcSquare exclude the free minutes, and that the gem price comes back rounded after the discount scaling.